The network lobby misbehaves in several ways. If Hard is picked before the server starts, the lobby still shows that choice even though the game is reset to Easy. A fourth peer can join a full lobby and ends up with "Invalid role specified" instead of a clean disconnect. Existing players are also announced to newcomers under the wrong id. The lobby tests should catch all of this.

Today the host helper starts a server without touching the difficulty, and the lobby test stops after one of two players leaves and rejoins. In the lobby, server setup sets gameData.difficulty to EASY but leaves the `diff` selector index alone, so a Hard click survives into the lobby display. OnPlayerConnected only refuses a player when the count is above 4. A fourth peer gets through and probably receives a role the client rejects. When a player joins, every NewPlayerAdded RPC carries newPlayer.id instead of each existing player's id. That probably explains why a remaining peer does not show the vacated slot as an AI box.

I will reset `diff` next to the difficulty, refuse connections once three players are in, and send player2.id. In the test, the host clicks Hard and then checks that "AI Difficulty: Easy" is on screen. After the first player leaves, the second peer should see the "AI 2" box. A third player should raise the count to three, and a fourth should see "Disconnected from Server" with no "Invalid role specified" in its output. The limit of three is the edge case that matters: the third player must still get in and the fourth must not.